The graphics slot game does not react to extra-win notifications from the slot core: big and mega wins shown after a spin, level changes, and free-XP big wins. The host application has no way to present them. Worse, each notification carries an awaiter that the slot waits on, so a notification nobody handles can leave the game stuck. The slot game should pass these three notifications on to whatever the host has subscribed. When nothing is subscribed, the slot should release the awaiter itself and continue normally.

GraphicsSlotGame already listens to LinesChanged, Win, UpdateUserBalance and SlotClosed, and each has its own Handle method. The Win handler only updates the balance. Nothing here listens to the extra-win events that probably live under ExtraWinEvents in the ExtraWinsComponents namespace. Each of those messages carries an Awaiter that the sender holds until someone releases it. So if the slot game ignores them, the host never learns about the big win, level-up or free-XP big win. And if the awaiter is released only by a host handler that is not there, the flow probably stalls.

I am following the existing pattern. I add the namespace import and implement IListener for ExtraWinGained, LevelChanged and FreeXpBigWinReceived. Each Handle forwards to a matching host-facing delegate: ExtraWinGained gets the awaiter, WinType and Args; LevelChanged gets the awaiter and Args; FreeXpBigWinReceived gets only the awaiter. If the delegate is null, the handler calls Release on the awaiter, null-conditionally, so a message with no awaiter does not throw. I could always release after invoking the delegate, but that would defeat the point. The host's animation decides when the slot moves on, so releasing stays the listener's job whenever one exists.

The ExtraWinGained, LevelChanged and FreeXpBigWinReceived delegates are referenced here but are not declared in the parts I'm touching. I still need to check that they exist on this class or its base with matching signatures. I also need to check how these listeners are registered with the event bus, since the other IListener handlers presumably rely on the same mechanism. Tests should cover three things. First, with a subscriber, the awaiter is not released by the slot and the arguments are passed through unchanged. Second, with no subscriber, the awaiter is released exactly once. Third, a null awaiter with no subscriber does not throw.